Any use of the CButton attached properties makes the app fail: the `Parameter` class cannot initialise, so even `TheCommand` or `TheState` on a button breaks. The `Background` and `BackgroundAlter` colour properties should have a valid default, so that buttons that never set them load and render with no visible background colour.

Right now `BackgroundProperty` and `BackgroundAlterProperty` are registered as attached properties of type `Color` with `new PropertyMetadata(null)`. The comment above them says WPF will then supply `default(Color)`, but it does not. `Color` is a value type, and registration checks the default value against the property type, so a null default makes `RegisterAttached` throw. That happens inside the static initialisers, so the whole `Parameter` type fails its type initialisation. Every other attached property on it fails with it, including `TheCommand`, `TheState` and the image sources. The misleading comment goes away along with the fix.

I'll give both properties an explicit `Colors.Transparent` default. I could use `default(Color)`, but that value is transparent black rather than the named transparent. Spelling out `Colors.Transparent` makes the intent clear: an unset background draws nothing. Nothing else on these lines has a type mismatch. `TheState` is a string, the image sources and command are reference types, and null is fine for all of them.

A test should do two things. It should touch `Parameter` without getting a type-initialisation exception. It should also check that `GetBackground` and `GetBackgroundAlter` on a fresh element return `Colors.Transparent`. Templates that bind to these colours probably need a quick look to confirm they expect transparent when the colours are unset.